Several game ancillaries, including the populations manager, the ship design repository and the visible docking slot repository, each carry the same hand-written code to register themselves as their service when bound and remove themselves when unbound. The copies can drift apart, and every new ancillary has to repeat them. I want these ancillaries to get that registration from one shared place. I also want the population luxury lookup simplified, without changing how each ancillary is found through its service interface.

Today PopulationsManager derives from GameAncillary and overrides BindServices to yield base.BindServices first and then call AddService<IPopulationsManagementService>(this). UnbindServices does the reverse: RemoveService, then base.UnbindServices. ShipDesignRepository and VisibleDockingSlotRepository repeat this pattern word for word, each with its own interface. The only difference between the copies is the interface type, so a generic base class that takes the service interface as a type parameter fits: ServiceGameAncillary<TService>. Each class then derives from it and drops its overrides and the usings they needed (System.Collections, and Amplitude.Unity.Framework where nothing else uses it). I'd rather do this than a static helper that each override calls, because a helper still leaves two overrides in every class. The base must keep the same order as the current copies: base binding before AddService, and RemoveService before base unbinding. It also has to cast this to TService, so it probably needs a constraint or a checked cast, and I need to look at how that is written.

In GetPopulationLuxury I'm dropping the local, the false argument to GetDatabase and the null check, and calling TryGetValue directly on the result. That changes behaviour when the PopulationDefinition database is missing. Today the method returns null in that case. Now it will fail, in whatever way the parameterless overload handles a missing database, which I still need to check. Tests should confirm that each ancillary can be resolved through its interface after binding and is gone after unbinding. They should also check that an unknown affinity still gives a null luxury.